There is no automated check that the game responds when its in-memory save data is tampered with. We want a test showing that a corrupted best score, once play starts, produces the "Warning!!!" alert and leaves the chip balance at the expected amount.

The save tests cover earning, spending and restoring progress, but none of them exercise the path where DMDataManager holds a best score that no longer matches what the game wrote. That response is user-facing, because it shows an alert and affects the chip count, so a regression there would go unnoticed. I plan to add a fact to SaveTests. It reuses EarnAndSpend to reach a realistic state, then corrupts the stored best-score field on DMDataManager.Instance. Reflection is needed because the field is private, and there is no public setter I would want to add just for a test. Then the test starts a round with Play, Step and a short Wait.

The test should pin down two things. The first is the "Alert/Title Label" text reading "Warning!!!". The second is GetCurrentChipAmountNum returning 50 afterwards. What that 50 reflects depends on EarnAndSpend and on the alert handling, which still need a look. The test needs a new import for reflection, and nothing else in the file has to change.